LevelCard misspells "leaderboard" as "laderBoard", both in its public field and in its constructor parameter. The misspelling spreads to every caller that matches cards by leaderboard name. The names should be spelled correctly so the code reads clearly and searches for "leaderboard" find it.

At present the LevelCard constructor takes a parameter named _laderBoardName and stores it in a public string field, laderBoardName. Nothing else in the class depends on the spelling. The problem is only readability and searchability. This is one piece of a wider sweep that also cleans up vague or misspelled names elsewhere, such as tmpV, audioAux, scoreAux and v_rakingButton. I am choosing leaderboardName, with "leaderboard" as one word, rather than keeping the camel-cased "BoardName" style that MenuLevelSelect uses for its local leaderBoardName. That local can stay as it is.

Because the field is public, every reader of it has to be renamed too. MenuLevelSelect compares m_levelCardList[j].laderBoardName when it matches a leaderboard, so that comparison must move to the new name. I should search the project for any other uses, probably including the place where cards are built. Behaviour does not change, so the test is simply that the project compiles and that matching a card by leaderboard name still works.